Factions do not recognise any creature as one of theirs. The check for whether a creature belongs to the faction system always answers no, so garrison fighters and characters sworn to a side are handled like any other creature. Separately, the lead fighter of a garrison should come from the champion chosen for that village, not from the last entry of the spawn list.

IsCreature is a stub that returns default, which is false for every ZDOID. Any code that relies on it to pick out faction creatures therefore never matches anything. I'll make it true in two cases. The first is an id found in any of the lists in Garrisons, which are the fighters this machine placed itself. The second is a creature whose ZDO carries a nonzero SideKey int. The garrison lookup covers fighters whose ZDO may not be readable yet on this machine. The SideKey read covers sided characters spawned elsewhere. A none id returns false early. I also guard ZDOMan.instance against null, since the check may run during load or shutdown.

In the spawn loop, when VillageTiers.Foe returns null for the lead, it currently falls back to list[list.Length - 1]. That ties the champion to how the list happens to be ordered. I'll ask VillageTiers.ChampionOf(site) instead. I still need to confirm that ChampionOf never returns null, because a null name would reach GetPrefab before the prefab == null branch could catch it. Tests should pin down three things: a garrisoned id counts, an unknown id with SideKey 0 does not, and ZDOID.None returns false.